The verificator and access-point settings panels still call the localizer through the old DRAREREX namespace. The localization helpers now live under ITV, so these calls need to point at ITV. Otherwise the panels no longer build against the current library, and their resource strings go untranslated.

Before building their controls, LoadVerificator-style entry points and LoadAccessPoint call DRAREREX.LocalizationForm.UILocalizer.Get().LocalizeResource on the wrapper's Properties.Resources type. The comment explains why the order matters: the call must run before LoadMsgSettings creates the control, so the panel picks up strings that are already localized. The localization library is moving from the DRAREREX namespace to ITV, and these fully qualified references are probably the only thing tying this file to the old name. I only swap the namespace prefix and keep the call in the same place, before LoadMsgSettings.

Other wrappers, ExtentionLib and the run projects reference DRAREREX too, both through using directives (LocalizationForm, Misc) and through fully qualified calls. All of them move to ITV at the same time. I still need to search the solution for any leftover DRAREREX references, including project references to the localization assembly. The key check is that each panel builds and still shows translated text on first load.